The method that drains the queue of pending contact changes reads and clears a collection called `Items`. That name does not say what the queue holds, and it is easy to confuse with other item collections in the class. The wanted outcome is that the queue has a name that says it holds contact changes, and that every place that counts, reads or clears it uses that name, with behaviour left exactly as it is.

Right now the method calls `Indexer.Process` with the display mode setting, then checks `Indexer.ItemCount(Items)`. If the count is zero or less, it refreshes the view at `ThreadPriority.BelowNormal` and advances the sequence. Otherwise it walks forward while entries have the provider `ItemCreatedLocal` or `ItemCreatedRemote`. If it reaches the end, every entry is a creation and it switches redraw off. Then it applies each entry's `Provider` and `Generation` through `ApplyOperation`, clears the queue, advances the sequence and raises the thread priority to `Highest`. The logic is fine. The issue is only that `Items` is too generic a name for a queue of contact change notifications. I'm renaming the member to `ContactChanges` rather than only adding a comment, because the name shows up in every read and a comment wouldn't travel with it.

This is a pure rename, so I have to keep the `<= 0` and `>=` bounds, the creation-only scan and the order of clear, sequence advance and priority raise exactly as they are. The field or property declaration changes too, along with every other reference in the class and probably code elsewhere that enqueues into it. The compiler will flag anything I miss. Existing tests of queue draining should still pass. I'd want one that pins down the all-creations case turning redraw off, and one showing a mixed queue leaves redraw on.